The soft-key selection code in gameSystem no longer builds. Every place that turns a tap on one of the screen's choice slots into an index calls get_sc_key_idx with the masked trigger bits converted to an unsigned 64-bit value. That does not match how the helper is called elsewhere, so the compiler rejects it. This blocks group, yes/no, order, count and position selection on these screens. The file should compile again, and each tap should still pick the same slot as before. Nothing else about the behaviour should change.

Each of these screens follows the same pattern. When no direction or confirm bit is held in app.joyCnt (the 0x4c9L test) and a soft-slot bit is newly set in app.joyTrg, the code masks joyTrg to the bits that screen offers. The masks are 0x7c000L for five slots, 0x3c000L for four, 0x1c000L for three and 0xc000L for two. The masked value goes to get_sc_key_idx, and the result lands in keyIdx or straight into selOdr, selEqu or selPos. Today every one of those calls casts the masked value to ulong first.

The cast is the problem. joyTrg is combined with long literals and compared against 0L throughout, so it is probably a signed long. The newer callers in the other files, menu_custom_ctrl and menu_item_warp_ctrl, pass app.joyTrg & 0xC000 or & 49152L with no cast at all. That points to get_sc_key_idx taking a long. C# has no implicit conversion from ulong to long, so every call here fails to compile. The exact parameter type still needs a look before I commit to this, but the uncast callers make long the consistent choice.

There are three ways to fix this. I could drop the cast entirely, add a ulong overload of get_sc_key_idx, or change the cast to long. An overload would duplicate the bit-scan logic just to serve a cast that does nothing useful. Dropping the cast would match the new code, but changing ulong to long is the smallest edit. It keeps every call site visually identical to its neighbours and leaves the assignments and narrowing casts around it untouched: (sbyte) for selGrp and (short) for selAsk, selOdr and selPos. I'll change the cast in all twelve places, so no ulong call to get_sc_key_idx is left in the file.

On values, the sign cannot matter. Every mask is a small positive constant, well under bit 31, so the masked result is non-negative and fits in a long unchanged. The conversion alters no bits, and the index get_sc_key_idx returns is the same one the ulong version would have produced if it had compiled. The guards stay as they are, so taps are still ignored while a direction or confirm key is held. The differing confirm semantics also stay: some screens confirm only on a second tap of the same slot, while the count prompt and selEqu/selPos confirm immediately by setting loop.

The other files in this set fill in constants and functions that this code and its neighbours rely on, such as KEY_DIR_MENU, the battle constants and the warp and dismantle menus. Those have to land together for the class to build. I should also search the rest of gameSystem for any remaining (ulong) casts feeding get_sc_key_idx, since the same mismatch would break the build there too.

A test should check, for each mask width, that a joyTrg with exactly one slot bit set maps to the expected index. That means bit 14 (0x4000) through bit 18 (0x40000), covering all five slots for 0x7c000 and the first two for 0xc000. It should also confirm that a slot bit arriving while a 0x4c9 bit is held in joyCnt leaves the selection unchanged. Beyond that, the main check is simply that the class compiles with the companion files in place.